Each geoprocessing tool cleans up layer strings and pulls an output name out of them with its own helper, and each helper has a different name. When a layer string carries the marker, the tools can resolve it differently. They should all normalize such strings the same way and derive the output feature class name consistently. That way, browsing to a layer or typing an output name gives the same result whichever tool is used.

In ETS_GPContoursFromPolygonZTIN, when the input TIN text contains the marker from StringTable.GetString(28454), I rewrite it with sGetNameFromLayerString. I then write the result back through SetAsText before decoding. For the output workspace I do the same rewrite and then take a short name with strGetShortFileName, and an empty result exits the Select. Sibling tools do the equivalent job with RemoveLeftBracket, REconstructSDE_Address, XE_FormatGDBPath and NoPathFC, so path handling drifts from tool to tool. I am moving every tool onto one shared normalizer, ETG_ConvertPathToETSFormat, and one name extractor, ET_GetFeatureClassNameFromPath. That is better than patching each tool's private helper, because a fix made in one place then covers all of them.

The call sites keep their shape. The marker check still gates the rewrite, the input value is still written back before DecodeFeatureLayer, and an empty name still exits. I still need to confirm that the shared extractor returns String.Empty in the same cases strGetShortFileName did. A test should feed a marker-bearing layer string and a plain path into both methods and check the rewritten input, the extracted name, and that an empty name leaves the output unset.